In instruction mode's export dialog, a user can pick a page range, type a valid range, then edit it into one the dialog warns about. Pressing Export at that point must refuse to export. It must not quietly export the last valid range the dialog remembered. Nothing covers this today, so a regression could send the user a document with pages they no longer asked for. The wanted outcome is a check, against the shipped parts data, that Export with a warned-about range submits nothing.

These shipped-data tests already drive the export dialog from its prefab. The BOM test, for example, answers the save dialog and checks the CSV rows. What has no test is the path where the range text goes from valid to invalid before Export is pressed. The risk I want to pin is a stale parsed range. If "1" parses and is kept, then "1-" fails to parse but leaves the old value in place, Export could go ahead with page 1. I still need to read how the dialog parses and checks the range to know whether it guards this today. The test decides that either way.

The test builds the same environment the neighbouring tests need. It opens with the instruction data and rebinds Preferences with an AppearancePreferences filled from the work folder. It builds the UI root, points Resources at the prefab assets and binds the overlay shadow root. I instantiate Ins_ExportDialog and count calls to onSubmit. onSubmit is where the dialog hands off the export, so counting calls there is more direct than looking for an output file. I run one frame so the dialog settles.

Next I press the range radio button through its onClick and set the input to "1" and then "1-". Going through the valid value first is the whole point, because it is what would leave a stale range behind. I find the Export button under Panel by name and fire its onClick, then assert zero submissions. The finally block clears Ins_ExportDialog.current and the page card list and page view statics, so no state leaks into other tests.